The NI force plate support no longer lines up with the reworked core force plate abstractions: the device type is now called NI9237, and hardware systems carry a plate address type. The NI connectivity service has to follow these changes and still publish exactly one plate for a pair of NI-9237 modules. That plate must stay the same, not be replaced, when the SDK lists the modules in a different order.

The connectivity service passes ForcePlateDeviceType.NI_USB_9237 to its base. Inside the _devices.Edit lambda it sorts the serial numbers from GetAvailableDeviceSerialNumbers, empties the list unless there are exactly two, and otherwise joins them into one identifier and calls l.EditDiff with a single-element array. With the enum member now named NI9237, the constructor has to use the new name, as HardwareSystemNI does. I'm also dropping EditDiff. The list only ever holds zero or one item, so a plain SequenceEqual against the new identifier, followed by Clear and Add when it differs, states the intent directly. It probably relies on ForcePlateIdentifier equality the same way EditDiff's default comparison did. I'll reword the sorting comment so it refers to this check rather than EditDiff.

The edge cases stay as they are: any count other than two empties the list, and an unchanged pair produces no change notification. Other parts of the core change, such as the address type parameter, still need a look where the NI system and streamer factory use them. Tests should pin down that one module publishes nothing, that two modules publish one plate whatever order they come in, and that an unreachable plate gives no streamer.